When the sync window finishes, it calls DBSyncCheck on the default instance of frmAbgleich. It should call it on the Abgleich window the user actually has open. Otherwise the sync check runs against a hidden default form and never updates the visible window. This also breaks tests that open frmAbgleich as their own instance.

Two paths close the sync form. In one, the auto-close timer stops itself, disables itself, calls frmAbgleich.DBSyncCheck() and then Me.Close(). In the other, the non-exit branch calls frmAbgleich.DBSyncCheck() and then clicks cmdSchliessen. In VB, frmAbgleich.DBSyncCheck() goes through the My.Forms default instance. The Abgleich window is opened as a new instance stored in AnzeigeFormular, at least in the tests, and probably from the menu as well. So the check runs on a different object, possibly one that is never shown.

I'll cast AnzeigeFormular to frmAbgleich in both places and call DBSyncCheck on that. A hard cast is acceptable here because this path only runs from the Abgleich window. Still, if AnzeigeFormular can hold some other form at that moment, the cast throws. In the timer path the existing Catch logs it. The other path needs a look. Other files probably use the default instance in the same way and should be checked too. A test should open frmAbgleich as its own instance, finish a sync, and assert that the state on that instance changed.